When the time attack ticket counter in the entry popup is hidden and shown again, it probably stops updating. Spending a ticket afterwards leaves the old count on screen, so players see stale numbers. The counter should keep following ticket changes after being re-shown.

The same stale-display pattern seems to affect several UI counters: the wealth bar, the player thumbnail level, and the PvP trophy and ticket counters. My guess is that these components register for value changes once, probably in Start or Awake, and unregister when disabled. After a disable and enable cycle they would be detached for good. The likely fix is to pair registration with OnEnable and OnDisable in those components, and to refresh the label on enable. Re-registering from each caller would be the other route, but it spreads the burden and is easy to miss. I still need to check each component's lifecycle code.

For this time attack test, I find the object with the TimeAttackTicketUI component and toggle it off and on. Then I call Wealth.Instance.UseTimeAttackTicket(1), and after the frames run the screen should show "Ticket: 4/5". The existing midnight reset-timer check stays as it is. The test pins down that a re-enabled counter still receives updates.